Several places that attach scene objects to a parent, or hang marker spheres off a source and target object, force the parent through an explicit conversion to `LayoutShape` first. The value is already a scene object, and the properties probably accept it as-is. The conversion adds noise, hides what type is really flowing through, and could fail at runtime if a parent is ever some other kind of scene object. Parent and net-parent links should be set directly from the objects in hand, with the same behaviour for shapes parented to pages and to other shapes, and for connector markers.

When a shape is registered, the code looks up its parent scene object with `GetPageSceneObject` for a page parent or `GetSceneObject` for a shape parent. If one is found, it assigns it to `sceneObject.Parent` through a `(LayoutShape)` cast. The connector-marker code does the same thing when it builds the start and end `Sphere` markers. Each marker gets a tag and an angle value, then `NetParent` is set to `(LayoutShape)sourceObj` or `(LayoutShape)targetObj` before the marker goes into that object's `Satellites`. That pattern appears in both marker-building routines.

The cast looks like a leftover. The locals are already scene objects, and I believe `Parent` and `NetParent` accept them without narrowing. If so, the cast does nothing except turn any non-`LayoutShape` parent into an `InvalidCastException`, and it misleads readers into thinking only layout shapes can be parents. Before dropping it, I still need to confirm the declared types of `Parent`, `NetParent`, `sourceObj` and `targetObj`. If one of those properties is really typed as `LayoutShape`, removing the cast will simply fail to compile rather than misbehave. Either outcome gets noticed immediately.

I'm not adding a type check or an `as` with a null fallback. Assigning the object directly matches what the code means, and it keeps the existing `parent != null` guards as the only filter. Those guards stay exactly as they are. The same cleanup applies to other files: the sphere factory sets `NetParent` from `source` and `target` with the same cast. Other redundant numeric casts are also worth tidying in the same pass. One is the `(float)` on `progress` in the location interpolation. The other is the `(double)` on the `ConvertResult` call in the wall-height calculation. For those two I need to check that the arithmetic keeps the same type and precision, so that item locations and the wall height come out unchanged.

Tests should cover three things. A shape parented to a page gets that page's scene object as `Parent`. A shape parented to another shape gets that shape's scene object. Both markers of a connection report the correct `NetParent` and appear in the matching `Satellites` collection. If a non-layout scene object can act as a parent, a case with one should also be included.